GetProductCode builds up a string of every DisplayName it reads from the Uninstall registry keys, but nothing ever uses that string. It wastes work and clutters the lookup. The method should only look for the matching product code, with the same results.

GetProductCode walks the subkeys under the Uninstall registry paths. It reads each DisplayName and returns the product code of the first subkey whose DisplayName contains the given name. Alongside that it appends every DisplayName it sees onto a local string, item. As far as the method body goes, item is never read or returned, so it does nothing useful. It is probably left over from debugging. It also grows by repeated string concatenation across every installed program, which is wasteful. I'll delete the declaration and the append and keep the rest as it is.

The lookup itself stays the same. The call to GetValue("DisplayName").ToString() still throws on subkeys without that value, and the empty catch still swallows it. The Contains check still lets the first match win. Dropping item cannot change which code is returned. A quick test should confirm that a known installed name still returns the same product code and an unknown name returns empty.